The shared data-access and status-message helpers in the library module are being reworked, and they no longer accept the short argument lists the observation form (FrmOBSE) still uses. The form must build and behave exactly as before against the reworked helpers. Taxon lookups, site coordinate lookups and the duplicate-observation check must still read every matching row with no cap. The SYNDESC marks must still be inserted. The status bar must still be cleared at the same points during create and edit. Nothing the user sees should change.

Today FrmOBSE calls three helpers with short argument lists. ActionMakeDataTable gets a connection, a target table, columns, a FROM, a WHERE and an ORDER BY. ActionNonQuery gets a connection and an SQL string. MDIMsg is called with no arguments to clear the status line. These calls sit in the SYNDESC taxon expansion, the create path (site lookup from TxtZP, duplicate search on RNF_OBSE, status clearing) and the edit path (same site lookup, status clearing). They probably rely on optional parameters that the reworked helpers no longer declare as optional. In the rewritten Initialize, ActionMakeDataTable is called with a limit in the seventh position followed by two booleans. In the import routine, MDIMsg takes a second argument. So the shape of these helpers is changing, and this form has to pass what is now expected.

The need is mostly about building the form, but I want it to keep the same meaning. For ActionMakeDataTable I pass 0 in the new limit position everywhere in this form. My reading is that 0 means "no row limit", which matches the old behaviour. I still need to confirm that in the helper, because a limit of 0 returning zero rows would be a quiet disaster. The duplicate check depends on counting rstMark.Rows: it takes the first OBSE_ID as lockID and branches on a count of exactly 1. It needs the whole result, and so does the taxon table used to gather synonyms. I leave the two trailing booleans off here. Initialize passes them explicitly, but they appear to control prefiltering and something clipboard- or display-related that this form's lookups don't need. I need to check that they are still optional with defaults that keep the old behaviour.

For ActionNonQuery I pass an empty string as the new third argument on the SYS_MARQ inserts. I don't know exactly what that string carries, probably a context or description used when reporting errors. An empty value should keep the insert exactly as it was, and Errno is still read the same way. For MDIMsg I pass an empty string as the message. That clears the status line as the bare call did, assuming the second parameter stays optional here. The import code passes two arguments, so I should check the declaration rather than assume.

I considered putting optional defaults back on the helpers so this form needs no edits. I prefer passing the arguments explicitly. The reworked helpers now serve more than one database backend, and Initialize already spells out the limit. Making every caller state "no limit" keeps the behaviour visible at each call site instead of hiding it in a default that could drift. I am not touching the SQL itself. That includes the first taxon query, which passes "JETMDBTAXO" as the connection name and Msg2 as the WHERE clause. Any change to backend selection there belongs to a separate decision.

Other callers of these three helpers across the project probably need the same treatment. This form is only one of them, so I should search the solution for every ActionMakeDataTable, ActionNonQuery and bare MDIMsg call before calling the work done.

A test should confirm several things. Creating an observation on a site with known coordinates still fills latitude, longitude and CAR from RNF_SITE, and editing does the same. When two existing observations match the duplicate key, both rows come back, so the "exactly one" branch is not taken wrongly. The SYNDESC expansion inserts one SYS_MARQ row per ID for the current user. The status line is empty after create and edit finish. Running this against both a Jet file and a PostgreSQL connection would show that the limit value of 0 means the same thing on each.